When a rule body uses a quantifier whose domain is a relation in another module (for example "EXISTS Y : b.d b.q(Y)" or "ALL Y : b.d b.q(Y)"), finding module references should list that domain relation next to the quantified predicates. Otherwise dependency analysis misses a relation the body actually uses.

ModuleReferenceFinder.GetReferences takes a module name and a parsed expression, and returns the relations referenced in each other module. Predicates such as b.q are collected. The quantifier's domain, the b.d after the colon, is probably not visited when the finder walks an EXISTS or ALL node. My guess is that it descends only into the quantified body, so b.d never lands under "b". I need to check how the quantifier node stores its domain and add that reference when the node is visited, for both EXISTS and ALL.

A test should parse the body with ParserDispatcher.parseExpr and toExpr, call GetReferences with "a", and expect exactly "d" and "q" under "b" once sorted. Comparing the full sorted sequence also confirms that q, used twice, appears only once. I should run it as a Theory with one case for EXISTS and one for ALL, since each quantifier is probably handled on its own path.